The phone-driven tests leave several behaviours of the gear calculator unchecked. The menu test only confirms the "== Menu ==" heading, not that the entries run from the first item, Input, through Contact Us. The helical form-factor test uses a helix angle in degrees only, so a helix angle entered in radians could silently give wrong virtual teeth. And nothing covers a hard pinion that should be checked for crushing straight away, without going through the teeth iterations. These paths should be pinned by tests so that regressions in them show up.

Today the menu test opens the menu and only asserts that the screen starts with "== Menu ==". A broken or truncated menu list would still pass. I will assert on the first entry, "[1] Input", and the last, "[14] Contact Us". Checking both ends catches a truncated list or a change in numbering without copying the whole menu into the test.

FormFactor_HelicalShowsVirtualTeeth types a helix angle of 15 and never touches the angle unit, so it relies on the default being degrees. I will turn it into a theory. One case is "15" with AngleUnith 0, and the other is "0.2618" with AngleUnith 1, which is 15 degrees expressed in radians. Both cases go through the same steps and the same assertions. That proves the unit choice is honoured and the virtual-teeth result agrees for both. Picking index 0 explicitly in the degrees case keeps that case from depending on whatever the default happens to be.

The new scenario is a hard pinion. I pick MaterialType 5 on both material steps, enter the service hours and safety factors, proceed through the remaining steps, and answer "no" at the end. I expect the results screen to say "iterations=0" and to report "crushing_stress=554.227" with the "It is safe in crushing Test" message. "Bending" must not appear at all, because the hard material should go straight to the crushing check. Tapping proceed once more must still show the same crushing stress. That guards against the next screen recomputing or dropping the result. The exact number matters because it fixes the inputs that reach the crushing formula, not just the branch taken.

Alongside this, the zi TextChanged handler in one view stops copying Models.Data.Zi into Gear_form_data.Page7.Zi. It still updates Data.Zi and re-runs SpeedReducerType_SelectedItemChanged. That copy was probably redundant or stale state. I still need to look at what reads Page7.Zi to make sure nothing depends on it being set there.